When a yes/no element is read during deserialization, its value is forced to a plain true/false. If the element carries no definite answer, reading it probably fails or loses that state. The readers and the editor should receive the yes/no value exactly as parsed.

In three places the deserializer builds a YesNoClass with config.namespace_av, calls ReadXml on the reader, and casts yesNo.EditValue to bool. Two places assign the result to val, and one assigns it to editor.EditValue. The other branches read the content with ReadElementContentAsBoolean, and only when the element is not empty, so empty elements are already treated as having no value there. The hard cast in the yes/no path probably conflicts with that. If EditValue is nullable or object-typed, the cast throws on an unset value, or at least flattens it. I want to check the declared type of EditValue and of val to confirm this.

I'll drop the cast and assign EditValue directly in all three spots. That keeps the yes/no path consistent with the empty-element handling, instead of adding a default of false that would invent an answer. This compiles only if val and editor.EditValue can hold EditValue's type, and that needs a look. A test should deserialize a yes/no element with no value and assert that nothing throws and the target stays unset. It should also check that explicit yes and no still come through as true and false.